The test methods in ActionTests carry prefixes such as Job24_ and Job25_ that have nothing to do with what they check. Those prefixes clutter test runner output and make tests harder to find by behaviour. Each test should be named only for the behaviour it verifies, like PlatformCarriesPlayerBackAndForth. Test bodies and the assertions they make should stay exactly as they are.

The five xUnit facts in ActionTests are all named Job24_ or Job25_ followed by a description, for example Job24_DoorActionsOpenHaltAndReverse and Job25_ModalDialogPausesOrFreezes. That prefix says nothing about what a test checks. It groups the tests by a label that means nothing to someone reading a failing run, and it pushes the useful part of the name to the right in runner output. I'll drop the prefix and keep the descriptive remainder unchanged, so each method reads as the behaviour it asserts. I'm not adding nested classes or traits for grouping. The class name already groups these as action tests, and traits would bring in a new convention just to keep a label that has no value.

Only the method names change. The bodies, which use the Rig.Level setups and the Platform and Dialog helpers, stay as they are, so no assertion moves. The renamed tests should still run and pass exactly as before, and discovery should still find all five. The other test files in the suite probably use the same prefix convention and need the same treatment. Any runner filter or CI script that selects tests by the Job24_ or Job25_ name also needs a look, because such a filter would silently match nothing after the rename.